The device page code-behind files spell out full namespaces inline, such as System.Windows.Controls.Page, System.IO.Ports.SerialPort and ModbusConfigurationUtility.ViewModels.…, so the constructors are noisy and hard to read. The pages should read cleanly while keeping exactly the same behaviour.

Today IOController16ChannelPage derives from System.Windows.Controls.Page by its full name. Its constructor takes a System.IO.Ports.SerialPort and a DeviceIdendityInfo, and builds a ModbusConfigurationUtility.ViewModels.IOController16ChannelViewModel, also written out in full, as its DataContext. The sibling pages LightDimmerControlPage and IOControllerControlPage have the same pattern. I'll add using directives for System.IO.Ports, System.Windows.Controls and ModbusConfigurationUtility.ViewModels at the top of each file and shorten the names. That seems better than type aliases or leaving one file inconsistent, and doing the three pages together keeps their style aligned. The doc comments about the shared port stay as they are.

Nothing should change at runtime. The port is still only handed to the view model, never opened or closed by the page. The one risk is an ambiguous name. The Pages namespace probably has no type called Page, SerialPort or the view model names, but that still needs a check, and a clean build is the real test. No behavioural test is needed; I'd expect existing navigation to these pages to keep working.